When a file or folder is selected in the drive document view, nothing records it for later use. We want the selection's path, whether it is a file or a folder, and its database id kept in the client session, so other screens and actions can use the current item. The file also pulls in namespaces it no longer needs, and those should go.

The drive document class holds a `fileLogic`, a `folderLogic` and a `BaseDal`, but it has no way to publish the current selection. I plan to add a method on this class that takes a path and a type flag (0 for a file, 1 for a folder). It writes the path and type into `SQLServer.Session.Session` as Drive_Path and Drive_Type. It then looks up the id through the logic object that matches the type: `folderLogic.SelectCommandReader` for folders, giving `folder_id`, and `fileLogic.SelectCommandReader` for files, giving `file_id`. Any value other than 1 is treated as a file. I put this here, not in the new PubMethod helper, because this class already owns both logic objects and the drive reading code. I reference the session through `global::` so the name cannot clash with anything in the `SQLServerDAL` namespaces.

Open questions: a path with no matching row probably leaves the id at the entity's default, which I should check. I also need to confirm that the session class has the three properties with types that match. The `HG.Comm` and model usings look unused, but I have to make sure the file still builds without them. Tests should check that both types put the right id into the session.